The run tests check the horse, jumps and several obstacles, but some level pieces are never driven at all. These are the balloon that holds a monkey up, the trap door, the stage counter, the one-way platform and the horse raise. Nothing checks that a balloon pops and lets its monkey fall, or that a trap door drops when the horse passes. Nothing checks that the stage counter shows the current stage and stops reacting once hit, that a horse can land on a one-way platform, or that a horse raise lifts the horse. A regression in any of these would go unnoticed, so I want coverage for each.

The run tests already use a pattern: start a run with m_Scene.StartRun, place a prefab ahead of the horse with Ahead, hold input for a while, then step the scene with m_Scene.Seconds. Each test ends by checking m_Scene.AssertNoExceptions and some visible state. I can reuse that pattern for the untested pieces. The scene builder registers "Trap Door", "One Way Platform" and "Horse Raise" as level prefabs. I assume "Balloon Monkey" and "Stage Counter" are registered the same way, but that still needs a look. The builder is also being adjusted around these prefabs, so the tests are likely to catch wiring gaps.

For the balloon, I place the monkey low and ahead at (4, -2.5) and run into it. I assert that the Balloon child is inactive and its DistanceJoint is disabled, since that joint is what holds the monkey up. For the trap door and stage counter, I place both just ahead. First I check that counter.m_StageMesh.text reads CurrentDifficulty + 1, because stages are shown one-based. After the horse passes, the door's rigidbody should no longer be kinematic, and the door should have fallen more than one unit below where it started. The counter's collider should be disabled, which keeps the wobble from repeating.

The platform test is the most delicate. I place the platform above the horse and lift the horse above it. After a second, CurrentSurfaceState should be Island and the horse should sit above the platform. Then I move the horse back below the platform and let it settle, so that it is off the platform before the horse raise. Then I place a Horse Raise ahead, hold input, and check that the horse rises by more than one unit. The thresholds stay loose so that physics tuning does not make the tests flaky.